The TFT label entity spells out every enum type in full, such as telleLix.SDK.Core.Enum.FieldType, ESLType, Pattern and Result. This makes the Field property, the SetPData signature and the length-check exception hard to read. They should read like the rest of the entity code, which uses short enum names like ESLType. The TFT records must still be checked and built exactly as they are today. This is a readability cleanup only, with no change in behavior.

The TFT entity writes every enum with its full namespace prefix. The Field override returns telleLix.SDK.Core.Enum.FieldType.TFT. SetPData takes telleLix.SDK.Core.Enum.ESLType and telleLix.SDK.Core.Enum.Pattern. The length guard throws SDKException with telleLix.SDK.Core.Enum.Result.InvalidLength. Nothing is wrong with how it runs. It is just noisy, and in the same batch I am also tidying a sibling entity, which already refers to ESLType.SEG680 without a prefix. The fix is one using directive for telleLix.SDK.Core.Enum, after which the short names FieldType, ESLType, Pattern and Result are enough. A using alias, or short names with no import, would not fit. The first adds a new style the code does not use. The second would not compile unless another namespace in scope happens to supply those names.

The thing I need to check is whether any short name clashes once the namespace is imported. The file already imports System and telleLix.SDK.Core.Data. If either one also defines a Pattern, Result or FieldType, the reference becomes ambiguous, so the build will tell me right away. The override signatures of Field and SetPData must still match the base class. They will, because the types are the same and only spelled shorter. The loop over WiFi_ID, WiFi_Key, Confirm_Url and Video_Url stays the same, as do the (Length + 10) / 2 > 0xFF guard, its message and the PData formatting. A test should pin down that PData output and the InvalidLength exception for a record that is too long are exactly the same before and after the change.